When a playlist is already saved and two start requests arrive at almost the same moment, the player starts two playback chains in parallel. This happens, for example, when the start and the first heartbeat both ask the player to start playing content. The two chains change the media twice and then keep competing for the screen. Only one chain should start, however many start requests come in together. After playback stops, a later start should still work as before.

OnPlaybackStartEvent guards against a second chain by checking two things. One is whether the video player reports playing. The other is whether either HtmlWebViewSource holds non-empty Html. Both signals become true only after the chain has begun. The video player and the web views show a start only after an await and a hop to the main thread. So two start events that arrive together can both read "nothing playing" before either chain has changed anything visible. Both pass the guard, and both go on into the flow. The check and the act are separate steps, and that gap is the race.

I want a flag that is taken in the same step as the test, so I'll add an int field and claim it with Interlocked.Exchange to 1. If the old value was already 1, another start since the last stop owns the chain, and this call returns with the existing log line. I'll put the exchange last in the condition. If content is already playing, the short-circuit then leaves the flag untouched instead of setting it. Locking around the whole async method would not work, because the chain awaits and runs for as long as playback lasts. A plain bool read-and-set would still leave the same window. OnPlaybackStopEvent gives the flag back by exchanging it to 0 before calling StopPlayback, so the next start after a stop is accepted. The log message does not say that the flag blocked the call, which is acceptable for now. I should still check whether any path that ends a chain skips the stop event, because such a path would leave the flag stuck at 1.

A test should save a playlist of three timed images, just as the download does. It should then fire ForcePlayerToStartPlayingContentAsync twice at once through the events interactor, count MediaChanged on the creativePlayer, wait a little after the first change, and assert exactly one. To support this, the test's Play helper needs an optional start action.